The third-person character controller behaves inconsistently. Turning toward the input direction happens per frame, so turn rate depends on frame rate and is almost instant. While walking, the fall speed is multiplied by the walk speed, so the character drops 15 units a second instead of the 3 it drops while idle. The wanted outcome is a turn rate in degrees per second and a constant fall speed whether moving or standing.

Right now, when there is input, moveDirection is rotated toward the camera-relative movement by rotateSpeed converted to radians, with no Time.deltaTime factor. That makes rotateSpeed a per-frame limit, so a value of 100 swings the character almost straight to the input, and the turn gets quicker as frame rate rises. The step vector then takes transform.forward, replaces its y with -gravity, and multiplies the whole vector by speed and Time.deltaTime. Gravity therefore gets scaled by speed too, and with speed 5 and gravity 3 the fall comes to 15 units a second. The idle branch only applies -gravity, which gives 3 units a second.

I'll multiply the rotation step by Time.deltaTime so rotateSpeed becomes degrees per second. I'll apply speed to forward before overwriting y, so only the horizontal part is scaled, and then move by heightMove times Time.deltaTime. Scaling after the y overwrite would keep the mismatch. The idle branch doesn't change, and both branches will then fall at 3. The tests should check that one second of walking ends at (5, -3, 0), with each later second adding -3. The other movement scripts probably have the same pattern and need the same review.